Cookie handling mishandles common Set-Cookie headers. An expires date in the usual GMT form, such as "Wed, 21 Oct 2037 07:28:00 GMT", is not understood. A server that clears a cookie by sending a 1970 expiry gets a cookie that lives until 2070, so it never goes away. An extra attribute like SameSite=Lax is taken as the cookie's name and value, replacing the real ones. Cookies should be kept, expired and sent back the way servers intend.

Right now expiresHandler drops the first five characters of the value and parses the rest with the single format "d-MMM-y HH:mm:ss 'UTC'". Any year before 2000 is then pushed forward a century, so that a two-digit 38 becomes 2038. ParseExact with that one format will not match the GMT forms servers usually send, either the dashed or the space-separated one with a four-digit year. The century rule also turns the standard deletion date in 1970 into 2070. In ParseCookies, defaultValueHandler handles every unknown key by overwriting the cookie's Name and Value. A trailing SameSite=Lax therefore replaces session=abc.

For the dates, I'll pass ParseExact an array of formats and keep the UTC one first. I'll add "d-MMM-yyyy HH:mm:ss 'GMT'" and "d MMM yyyy HH:mm:ss 'GMT'". Substring(5) still fits because "Wed, " is also five characters. I'll lower the shift threshold to 1970 so that 1970 stays in the past and expires the cookie, while a two-digit 38 read as 1938 still moves to 2038. Dates from 1970 to 1999 now stay as they are, and I think that is fine. For the name, the first unknown pair wins: once cookie.Name is non-empty, later unknown pairs are ignored. That relies on the name=value pair coming first in each header, which is the norm. It also assumes Name starts out empty, which I should confirm.

The cookie test should check three things. A SameSite attribute leaves the cookie intact. A GMT-dated cookie gets sent back. A later response with an expires date in 1970 removes theme from the cookies sent on the next request.